The grid's column filtering code depends on the Infragistics.Web.Shared and Infragistics.Web.UI.Data namespaces only to recognise group fields, which cannot be filtered. That coupling should go, so the filtering code builds without those namespaces while still treating group and template columns as unfilterable and showing no filter button on group columns.

Right now the filtering code uses the group type from those namespaces in two places. While building the filter row, it marks a cell's column as unsupported when the column is a TemplateDataField or when GetDataType() equals the group value. While preparing a column header, it adds the filter button id (filBtnId) only when the filtering setting is enabled and the column's data type is not the group value. As far as I can tell, that group value is the only thing these usings provide. I could keep the usings or add an alias, but that leaves the dependency I want to remove.

Instead, I'll compare against the group member of the grid's own WebDataGridTypes, which sits under the namespaces the file already imports, and drop the two usings. Both places compare integers from GetDataType(), so I still need to confirm that WebDataGridTypes.Group has the same number that group columns actually report. If the numbers differ, group columns would quietly become filterable. A test should check that a group field column gets no filter button and is treated as unsupported in the filter row, that template columns are still excluded, and that ordinary bound columns keep their filter button.